The packed bitfield booleans in the P3R type wrappers come back inverted. On URadialForceComponent, bImpulseVelChange and bIgnoreOwningActor read true when their bit is cleared in memory and false when it is set. The same mistake shows up on USceneComponent (bVisible, bAbsoluteLocation and others) and on several other wrapped types. A mod that checks or sets these flags therefore gets the opposite of what the engine holds. Each flag should read true exactly when its bit is set, and writes should leave the engine with the value the caller asked for.

In URadialForceComponent, bImpulseVelChange masks bit 0x1 of the byte at its field offset, and bIgnoreOwningActor masks bit 0x2 of the same byte. Both getters return true when the masked result equals zero, so a set bit reads as false. The setters XOR the mask only when the requested value differs from what the getter reports. As a result, each write lands on the getter's inverted meaning. Assigning true clears the bit, which is the reverse of what the engine expects.

The fix goes in the getter comparison: it becomes != 0. I don't want to touch the setters. They toggle relative to the getter and never read the bit themselves, so once the getter is right they set the bit for true and clear it for false. An unchanged value still produces a zero mask and leaves the byte alone. The other flags in the shared byte stay untouched as well, because only the masked bit can flip. Rewriting the setters as explicit set/clear would work too, but it would change more code for no gain. Other types carry the same == 0 pattern, so they get the same one-character correction. That includes USceneComponent's flags, bSoftAngularConstraint and its siblings, and bCastDynamicShadowAsMasked. Comments that describe "true when clear" need updating. While I'm in these files I'm also dropping the unused using directives, GenericReader, FunctionParamFactory and the AssetManagers interfaces.

A test should work on a byte buffer. It sets 0x1 alone, 0x2 alone, both bits, and neither, then checks each getter. After that it assigns true and false, confirms that only the matching bit changes, and confirms that assigning the same value twice is a no-op.